When I add a new MySQL data source in the data source dialog, the port box does not start at MySQL's standard port 3306, so I have to look it up and type it in. A new server source should offer its server's usual port.

When DBSetForm runs with OPType "Add" and a fresh DataSource, nothing probably sets txtMySQLDBServerPort. The NumericUpDown keeps whatever its designer default is, which is probably not 3306. The add path most likely copies only what the DataSource holds, and a new DataSource carries no port. I will put the default on the add path, at the point where the user picks the server type and moves on with btnNext. I will not put it in the designer. A designer default would also show up when editing, and there it could hide or overwrite a port that was saved with the source. Editing an existing source has to keep its stored value. I still need to check how the edit path loads the port so that the two paths stay separate.

The test should pin down what the user actually sees. It opens the form with OPType "Add" and a new DataSource, checks radioButton_MySQL, clicks btnNext, and asserts that the port spinner's Value is 3306. I am making it a Theory keyed on the radio button name, the port field and the expected port. That way any other server type the dialog offers can probably be added as one more InlineData row with its own usual port.